The blood SPEP service can only find a donor's serum protein electrophoresis by archive, taking the latest one. Callers that already hold a specific blood sample have no way to get that sample's own electrophoresis. They need it, together with the sample, and a clear sample-not-found error when that sample has no electrophoresis.

Today the service's single read, GetLastBloodSpepByArchiveId, queries by archive with optional date bounds. It orders by Created descending, copies the first hit into a BloodSpepDTO (throwing NotFoundException otherwise) and attaches the BloodSampleDTO looked up by the spep's SampleId. Going through the archive gives the latest electrophoresis for the donor, which is not necessarily the one belonging to the sample in hand. I'll add a sibling method on the interface and class that filters BloodSpeps by SampleId directly. It will keep the same newest-first ordering so that a re-run electrophoresis on one sample resolves to the latest. It will attach the sample by sampleId.

For the missing case I throw SampleNotFoundException rather than the archive method's NotFoundException, since the key is a sample. The test-result service is gaining a similar by-id lookup with its own specific exception, so the style matches. An edge case is a spep whose sample row is gone. CopyTo on null probably yields null, so Sample would just be null, and that needs confirming. Tests should pin the newest-wins choice when a sample has several speps, the exception when it has none, and that Sample is populated.